A dashboard package saved by the designer keeps its images and custom map shapes under a Resources folder, even when it holds only one dashboard. The service only uses that layout when a package has more than one dashboard. So a one-dashboard designer package is read as the older layout, where resources sit at the package root, and its image item and custom-shape maps do not find their files. The service should pick the layout from how the package is actually organised, not from how many dashboards it holds. The test fixture should build its package the way the designer does.

Today the service sets processor.IsMultipleDashboard from package.Dashboards.Count > 1. That flag probably decides whether resource paths are resolved under Resources\ or at the package root. The dashboard count does not say where the files are. A designer package with one dashboard still has the Resources folder, and it is resolved the wrong way. I am changing the check to Directory.Exists on reportLocation combined with DashboardOrganizer.ResourceFolder. I am not adding another setting, because the folder on disk is the real signal for which layout a package uses. An older single-dashboard package has no such folder and keeps its root-relative behaviour.

The test fixture shows the problem. It builds a one-dashboard package and creates a Resources folder. But it points ImageItem.ImagePath at "Resources/Logo.png" and ShapePath at "Resources/Regions.json", which are paths relative to the package root. Once the folder decides the layout, this package counts as a designer package, so those paths would resolve under Resources twice. I am moving the fixture to the designer's shape. Logo.png goes into Resources\Image and Regions.json goes into Resources\Shapes. The item paths become "Image/Logo.png" and "Shapes/Regions.json", relative to Resources. ResourceDataLocation still points at the Resources folder. I still need to confirm that Image and Shapes are the subfolder names the designer writes, and whether the service prefixes them itself or expects them in the stored path.

The test should check that a single-dashboard package with a Resources folder renders both the image item and the bubble map's custom shape. It would also be worth checking that an older package with resources at the root still resolves them. Any other code that reads IsMultipleDashboard needs a look too, since its meaning is now "uses the Resources layout".